Some names in the WFS filter code are misleading. PropertyIsNullFilter100 takes its single argument under the name `id`, but the value is a property name. The polygon-writing filters copy Args[1] into a throwaway local before writing it as srsName. Tidy this up so the code reads correctly, with no change to the XML it produces.

The PropertyIsNullFilter100 constructor takes a string called `id` and passes it to the base as the only argument. A null-check filter checks a property, so calling the value `id` is misleading to anyone building a filter. The fix is to rename the parameter to `propertyName`. The value still goes to base the same way, so nothing else in the class needs touching. Positional callers are unaffected. Any caller that passes it by name, as `id:`, would break, so that is probably worth a quick search.

In the two polygon writers, the GML 2 one (outerBoundaryIs/coordinates) and the GML 3 one (exterior/posList), the code assigns Args[1] to a local `crs` and then writes it as the srsName attribute. That local adds nothing, so I'll pass Args[1] directly. A test should confirm the serialized XML is unchanged for both polygon forms and that PropertyIsNull still emits the given property name.